Online-time progress for the seven-day mission is lost each time the seven-day dialog opens. Any seconds beyond the last full minute are thrown away. For example, 80 seconds counts as 1 minute, and the leftover 20 seconds never count. Repeated openings should add up all of the time actually spent online.

When SevenDayManager opens, it computes the whole minutes elapsed since GeneralUtil.onLineTimeForSevenDay and passes them to SevenDayMissionData.updateMessionProgress for mission 0. It then resets the timestamp to DateTime.Now. The cast to int truncates, so the fractional minute disappears on every open, and players who open the dialog often lose a lot of credit. The fix is to advance the timestamp by exactly the minutes credited, adding onLineMinutes to its old value instead of jumping to now. The remainder then carries into the next opening. This is simpler than keeping a separate seconds accumulator. When the elapsed time is under a minute, the timestamp stays where it is, which is correct.

A test should boot past the tutorial and set the timestamp 80 seconds back, then open and close the seven-day dialog. It should then move the timestamp another 40 seconds back to simulate time passing and reopen the dialog. The first mission row's Length should read "2/10". With the old behaviour it would read "1/10".